The aim preview does not always start where the weapon actually launches from. The game picks the launch direction from the weapon's state: whether a laser sight is on, whether the modified screen position is used, and whether the ranged controller is aiming. The preview should make the same choice, so its landing point matches where the shot will really go. The full log should also say which start the preview used and how far away it lands. That makes a wrong choice easy to spot.

The weapon launches from `physicalSpawnPoint.position` every time, but its direction depends on state. With `_laserSight` on, it is the forward of `_projectileTransform`. With the laser sight off and `_useModifiedScreenPostion` on, it is the camera's aim while the controller is not aiming, and `_aimTransform` while it is. The preview probably traces from one fixed direction instead. When the game takes another branch, the predicted landing is wrong. I want the preview to pick its start by the same rule as the weapon. With `[Debug] FullLogging`, the "Aim preview opened" line should name the start: ProjectilePose, GameScreenAim or AimTransform. It should also give the landing distance in whole metres.

The test must make each branch show up in the result, not just in the label. So I tilt every candidate a different amount: the spawn point 10° down, the projectile transform 6°, the aim transform 3°, and the camera looking straight ahead. Each choice then lands at a different distance. The expected value comes from `SimulateTrajectory`, run from the spawn point position along the forward of the transform that should win. The whole-metre landing in the log must match it, so the wrong branch would give a different number. The extra transforms are parented to the weapon at the spawn point's local position, so only the rotation differs.

One edge case is rounding to whole metres. The tilts need to be far enough apart that nearby branches do not round to the same distance. I cover the three named branches. The case with both the laser sight and the modified screen position off probably falls back to the spawn point's own forward. It still needs its own check of what the game does there.